When the extra-colour count for an order item's automatic lithography rows falls to zero, the earlier automatic extra-colour row (id -2) stays behind with stale plates and run quantity. It should disappear in that case, so the order no longer shows extra-colour printing that is not wanted. The main-colour row keeps its current behaviour.

Today the automatic rows are rebuilt only when their count is positive. Row -1 holds the main colours and row -2 the extra colours. When numbOfMain or the extra count is zero, nothing runs, so any existing row with that id simply survives. The comment above says this on purpose: "an existing automatic row is neither removed nor reset". For the extra-colour row that is wrong. If the user drops the extra colours to zero, the old -2 row still carries its tiraj and plate data and flows into the order.

I am adding an else branch to the extra-colour block. It removes every row with id = -2 from offsetDataSet.OrderItemLithographyNew. It also removes the matching entry from _orderItem.OrderItemOffsetParameter.LithographyList, so the dataset and the object list stay consistent. I collect the rows with Select before removing them, so the table is not changed while it is being enumerated. Row -1 deliberately stays as it is, and I am updating the comment to say so. A test should cover an item that already has a -2 row whose extra count goes to zero. Afterwards both the table and the list should be free of -2, while -1 is left untouched. The case with no -2 row present should be a no-op.